The FindMRDNumber and ForgotPassword portal calls never send their emails. FindMRDNumber finds the patient but answers "Sending Failed to …". ForgotPassword is also meant to mail the user his name and password, and it fails the same way. The reason is that both look for their HTML mail templates above the application root instead of in the root's html folder, where the appointment mail already finds its template. Both mails should actually go out: the MRD mail should carry the patient's number, and the password mail should carry the user's name and password. Tests should prove the mails are sent.

Both methods build the template folder as Server.MapPath("..") followed by an html subfolder, then open MRDDetails.html or PasswordDetails.html. The MRD method spells the folder "\Html\". ".." resolves relative to the current request's folder and can land above the application root. Under Mono that throws "Cannot use a leading .. to exit above the top directory.", so no template is read. The current test even asserts the failure message "Sending Failed to john@example.org", and the comment in MediwareAPI admits the appointment mail uses "~" instead.

I'll switch both to Server.MapPath("~") and "\html\", matching the appointment mail. That way every template resolves from the application root no matter where the request came in. I'm also lowercasing Html because a case-sensitive file system would not find "Html" if the folder is "html". I could keep ".." and rely on the request path depth, but that is fragile and is exactly what breaks.

The MRD test should now expect "MRD number sent as email to john@example.org". It should also check that exactly one mail to that address contains the patient. For ForgotPassword I'm adding a test that creates a portal user and asserts "Password send to your given email." Then it checks that the single mail to that user contains "Priya" and "pw1". The password code retrieves the first HOSPITAL row and indexes (0), so the test must insert a HOSPITAL row with HO_CODE and HOC_DESC first, or the call fails before mailing. The failure paths the existing assertions cover keep their messages, so those stay as they are.